This file imports many namespaces it no longer uses. Among them are GUI event data, GUI groups, localization views, sound, emotions and possibilities. Other files have the same problem. The stale imports tie the file to modules that may be moved or removed, and they clutter the header. Only the imports the file actually uses should stay.

The header brings in Acme.Gui.Events.Data, Acme.Gui.Group, Acme.Localization.Views, Acme.Sound, and the Survival.Emotions and Survival.Possibilities controller and data namespaces. Judging by the work around this file, these are leftovers from features the class used to touch. Other files are dropping Acme.Gui.Events.Data too, and localization seems to be moving toward components that refresh text on a language change. So these imports probably only create dependencies on namespaces that are being reshaped or deleted. Acme.Localization.Controllers and the Survival.Widgets import stay, because the class presumably still uses them.

Deleting a using directive changes no behaviour. The risk is a type or extension method that resolves only through one of those namespaces. Before removing each one I need to search the file body for types from it, and then make sure the project compiles. There is nothing to unit-test. A clean build with no missing-type errors is the check that matters.